On the menu tab, ticking the customization box for a menu saves it, but clearing the box again is not saved. The menu still shows as customized when it is selected again. Clearing the box should persist, so the stored setting always matches what the user last chose.

Right now the save path builds an UPDATE on dbo.Menu for the selected node's name, doubling single quotes in the name. It always writes HasCustomization = 1, whatever the state of chkHasCustomization. A comment next to it admits that unchecking never clears the flag. So once a menu is flagged, it stays flagged in the database, and reselecting it shows the box ticked again. The simplest fix keeps the same statement and writes 1 or 0 from chkHasCustomization.Checked, instead of adding a separate clearing query or branching around the update. The menu name escaping stays as it is. I also need to correct the comment, which would otherwise describe the old behaviour.

A test should drive the menu tab for one menu, CMDAssetLocation, through three steps. First it starts clear and gets ticked. Then it shows ticked and gets cleared. Finally it shows clear again. This pins the round trip in both directions, not just the set.